The homeland sprite bar needs a way to be filled. Its scenes, such as the challenge tower, have to show one item for every sprite the child has got. Sprites already standing in the scene should start hidden in the bar. The visible ones should sit left to right from the first slot with no gaps. Some hosts need that first slot moved right. Hosts also need to know as soon as every item exists, so they can place sprites or start guides without waiting for all the icons to load.

The bar already has its parts: `_currentOptionItems` and `_hideOptionItems`, the base slot `_oriItemPosX` with `_itemSizeX`, `ScrollRect_ScrollRect`, the put/down/up callbacks, and `GenerateSpriteIcon`. What it lacks is one entry point that builds the items for a given `SpriteOptionType`. The cake and candy bars fill themselves through an `InitItems` guarded by `_hasInit`, because `ShowTool` calls it each time they open. This bar needs inputs those bars don't take: an option type, a left offset and the ids already placed. So I am writing a separate async method that takes these, plus an optional end callback, and I am not overriding that pattern.

I set the state before the prefab await. That covers the option type, the proxies and `_hasGuide`, which is always true except for 挑战塔, where `HlHasTowerPutSpriteGuide` decides it because only the tower reports its first placement through `PutSuccessCallback`. It also covers the shifted `_oriItemPosX`, `_oriMoveContainerX` and both lists. Creating the lists first means any drag or callback that runs while loading finds empty lists, not null. After the await, I check `IsDisposed` and `IsLoaded` and return early if either fails.

For each id from `HlGetGotSprite`, I instantiate the item under `Container` and name its transform after the sprite id, because `ResetSpriteToUiBar` finds its item by name. The x position comes from `_currentOptionItems.Count`, not the loop index. That way placed sprites, which get hidden with `HideItem(null, false)` and go into `_hideOptionItems`, take no slot and the visible items stay packed. Placed ids arrive as `object[]`, and `Array.IndexOf` compares with `Equals`, so string ids match by value. A null array means nothing is placed. The offset is cast to int, so any fraction is dropped. Icons are started by `GenerateSpriteIcon` and keep loading, and the callback fires right after, once all items exist.

A test should check several things. Visible items should sit at consecutive multiples of `_itemSizeX` from the offset base. Placed ids should land in the hidden list and take no slot. Item names should equal sprite ids. The callback should run once per fill. `_hasGuide` should follow the tower guide flag only for 挑战塔. Callers in the sprite scenes probably need switching to this entry point, and that still needs checking.